The two cross-thread marshalling calls that update the status label and append to the log box wrap their single string argument in an explicitly built object array. That is noisy and inconsistent with plain calls. They should pass the text directly, with unchanged behaviour.

Right now SetStatusText calls BeginInvoke(new Action<string>(SetStatusText), new object[] { text }) when it is off the UI thread. AppendLog does the same through logBox.BeginInvoke. BeginInvoke takes a params object[] argument, so the hand-built array adds nothing. Passing text alone makes the compiler build the same one-element array.

The one case to think about is a null text. When a null string variable is passed as the only params argument, it is still wrapped in a new one-element array, because a string expression does not convert to object[]. So nothing changes for null text, and no caller needs to be checked for it. Everything else stays as it is: the control each call invokes on, the fire-and-forget behaviour, and the InvalidOperationException catch around the log call after the window closes. A test should pin down that status and log text set from a worker thread still shows up on the UI thread.